Under Mono, settings that were saved to the registry don't come back correctly in a new run. Mono returns subkey names in lower case, so a value saved as "TITLE" can no longer be found under the name it was written with. Saved settings should survive a round trip with their original names, and column visibility and form sizing should also behave under Mono as they do on Windows.

The readers in RegisrtySaver list entries with GetSubKeyNames() and then call GetValue(s) on each name. Registry names are case-insensitive, but Mono hands back subkey names in lower case, and there GetValue matches value names by exact case. So the value behind each name comes back missing, or it comes back under a lower-cased key such as "title" that no longer matches "TITLE". I plan to map each subkey name to the value name that matches it ignoring case, and keep the subkey name when nothing matches. Rewriting every value name by hand would be riskier. The same lookup applies to reginfo, regpaths (including "repfolder") and regoptions. SetVisibleCols should compare column names with OrdinalIgnoreCase, since saved column names may still come back lower-cased. I'll also clamp the form width so it is never smaller than the designed width.

The test writes "TITLE" through SetRegiInfo. It then reads it back from a fresh RegisrtySaver and expects the exact-case name with its value. In a finally block it restores the earlier settings so the user's real registry is left as it was.